The async SSH transport works by pulling. Every packet operation first waits for the server's version line by reading lines itself, and outgoing packet framing, padding and MAC work are spread across several hand-rolled helpers in the base class. This does not fit a connection that pushes data to us as it arrives: pre-version lines, binary packets and waiting exchanges need to be handled as data comes in. I want the transport to be driven by incoming data and to send packets through one send path, so that the SFTP and multi-channel clients can run over it.

Right now the partial class JCd does its wire work by pulling. Nearly every entry point (M, B, Yh, Yo, cs) starts by awaiting d(). In the base class d() calls Jq, and Jq loops on br() until a line contains "SSH-" in any letter case. It then splits the line on spaces, stores a trimmed token in mdt and the whole line in mdr, and passes it to cs. cs collects lines in mdy, but its second branch assigns "\r\n" + line rather than appending, so only the last line survives. Outgoing packets are built inline in Yo: length and padding arithmetic, random padding from ag.UL, MAC via Yh or meo/mep, and encryption through B or s.TransformFinalBlock, with branches for oldStyle (mdh) and encrypt-then-MAC (mes). JA and JX push parts of mdv through the inbound transform and ignore any error.

That design assumes the transport owns the read loop. The new model reverses it. The connection calls N with each chunk of bytes. Before the version line, each chunk is a line that goes into a list DN can drain. Once a line starts with "SSH-", the transport switches to binary and parses and dispatches whole packets, either to an exchange waiting for that message type or to the general handler. Under that model, a d() that blocks on br() before every send is wrong: it would try to read lines that N has already consumed. So d(), Jq, cs, JA and JX go away. The version-line handling moves into the receiving side.

I could patch the existing helpers to check a "banner already read" flag and keep the inline framing in Yo. That would leave two framing paths and keep Yo's padding code, which reuses headerLength for two purposes. When oldStyle is false it also does mdg += padding on a field, which looks like it carries over from one packet to the next. Instead I keep the signatures that callers rely on and make them thin. M forwards to Send(direction, data). Yh sends the first count bytes as they are through P. Yo(payload, prefix) delegates to a three-argument Yo overload in the new partial, which does the framing once. B's direction parameter becomes int, so B can be called with a plain direction value. Its switch still lists the JCt cases, and I need to confirm they still compile against an int.

One behavioural edge is the version-line match. Jq accepted "SSH-" anywhere in the line in any case. N checks StartsWith("SSH-") with ordinal comparison, so a lowercase or indented version line is no longer recognised, and a pre-banner line that merely contains "SSH-" is no longer taken as the version. I think that is the stricter, correct reading, but I should check that nothing else depends on the loose match. The mdt token extraction in Jq also disappears from this file. Wherever the version is now parsed has to fill mdt and mdr the way callers expect.

The new partial brings in members that collide with the inherited t() used in the key-derivation code. That code picks the argument order for JP.h and the secret computation based on t(). I qualify each of those calls as ((Mf)this).t() so they still reach Mf's method and not a new overload in JCd. Anything else that calls the removed d() without arguments, or that relied on mdy, JA or JX, probably needs a look too.

A test should feed N a preamble line, a version line, and then a complete packet. It should check that DN returns the preamble lines in order and that the packet reaches its waiter. It should also send a payload through M/Yo and check that the framed bytes decode and verify on the other side with and without encrypt-then-MAC. Finally, a key exchange should produce the same derived keys as before, which confirms the qualified t() calls.